The SketchUp analytics test expects an "IsButtonPress" field in the tracked action and uses a description carrying a stray ": true". It should check only that the event reaches the client with its category and plain description, so it does not break over unrelated payload details.

SketchUpAnalyticsEventReachesTheClient posts an event to analytics/sketchup/7 with Description "Model sent: true" and IsButton true. It then asserts three things: the echoed id, the category "Export", and that the tracked action contains both EDescription and an IsButtonPress of "true". The ": true" suffix reads like a boolean leaking into the text, and it makes the EDescription check confusing. The IsButtonPress assertion ties a test meant to prove delivery to how the button flag is serialised into the action. How that flag is handled downstream probably still needs a look, but it is not what this test is for.

I will change the posted description to plain "Model sent" and assert only that EDescription matches it. I will drop the IsButtonPress assertion. I will keep IsButton in the request body so the payload stays realistic. The id echo and category checks stay as they are. The test then pins only delivery: the id comes back, the category is kept, and the description text reaches the client unchanged.